On the Stresses and deflections (NV65) results page, the normal-wind (ELS) pressure should match what the NV65 page uses. That means the region's normal pressure, taken to the building's height (set on the Localisation page), multiplied by the site coefficient Ks and the size-effect factor. Today this value can disagree with the NV65 page, for example for a 40 m building. That makes the pane stresses and deflections wrong. The value shown for normal wind should match, to two decimals.

The run test already checks that the stresses and deflections grids are filled, with "Vent extrême" in the first row of Data_ContraintesetflechesVN10 and "ELS" in Data_ContraintesetflechesVN11. It only checks that the values are positive, so a pressure that ignores the building height or the site coefficient still passes. The NV65 page probably computes the normal pressure as the region's base pressure times the height ratio, Ks and delta. The stresses and deflections calculation probably does not use that chain. The likely cause is that it reads the base pressure directly, or takes only part of the chain. The fix belongs in the calculation code. I should reuse SyneFen.Neige_Et_Vent.Calcul_qH_Sur_q10 and Calcul_Delta rather than write a second formula that could drift from the NV65 page.

For the test, I set txtLocalisation01 to "40" before the run. At 40 m the height ratio is clearly not 1, so a missing height correction will show up. I then assert that cell 2 of the ELS row equals lblMecanique05 times Calcul_qH_Sur_q10 times txtMecanique00 times Calcul_Delta, to two decimals. I read these probably as the region's normal pressure and Ks. The expected value comes from the same helpers and form fields the NV65 page reads, so the test pins the match between the two pages rather than a fixed number. Choosing 40 m may shift other results in this test, so the existing assertions on the detail PDF and the positive values still need a look after the run.